The axis label drawing code in the chart's text rendering method is harder to read than it needs to be. The local variable holding the computed drawing position has a terse name that says nothing about its role. One branch carries a redundant cast the others do not use. The file also imports a namespace it does not use. I'd like this cleaned up so the rotated-label positioning logic reads clearly, with labels on both X and Y axes drawn exactly as they are today.

The method rotates the graphics by m_textAngle and then computes a point, currently called pa, where the string is drawn. For AxisX it picks one of two offsets depending on whether the angle is positive. For AxisY it picks one of two offsets depending on whether the absolute angle is 90. It then draws m_text with a SolidBrush of m_textColor at that point and resets the transform. The maths is fine. The trouble is that "pa" hides the fact that this is the origin of the string in the rotated coordinate system, and that is the one thing a reader needs to know to follow the offsets.

I'll rename it to origin throughout: the declaration, all four branch assignments and the DrawString call. In the negative-angle AxisX branch there is an explicit (float) cast on Math.Abs(sinAlpha). The AxisY branches pass Math.Abs(sinAlpha) * sinAlpha straight into the PointF constructor without a cast, so sinAlpha is evidently a float and Math.Abs already returns float. Dropping the cast makes that branch match the others and changes nothing numerically. The System.Drawing.Design import looks unused in this file; I still need to confirm nothing else here relies on it before removing it, and the build will tell me.

This is purely cosmetic, so no behaviour should move. Any test should pin label placement for a positive and a negative X-axis angle, and for Y-axis angles of ±90 and something else. The drawn coordinates should be identical before and after.